The melee area attack loop in the Controller is hard to read. Each creature it hits is held in a variable named just `c`. That name is used all through a long block that also handles the attacker (`_creature`), class skills, race bonuses, debuffs, stamina drain and damage. It is easy to misread which creature a line affects, and that risks future edits applying effects to the wrong side. I want the hit creature to have a name that says it is the victim. Gameplay must not change: same targets, same effects, same damage and crit values.

The loop walks `colls` and pulls a `Creature` from each collider. It skips creatures of the attacker's own faction and those behind an obstacle according to `ObstacleToTarget`. Everything else is applied to that creature. That covers the stunning modifier, AI poison and debuff behaviours, and the vampire stamina drain. It also covers the berserker slow, hunter-sign and blood-MP checks, the warrior race bonus and bleed debuff, the hunter execute `SetDamage` branch, the normal `SetDamage` branch and the stun. Throughout, the target is `c` and the attacker is `_creature`. Both are `Creature`, and several lines read from both, for example the vampire drain adding to `_creature.ST_cur` and subtracting from the target's `ST_cur`.

The problem is clarity, not behaviour. In a block this long and this deep, a one-letter name gives no hint of which side of the exchange a statement touches. The lines mixing `_creature.Damage` with the target's `HP_cur`, or casting both to `Mob`, are where a reader or a later edit could swap them. Renaming the local to `victim` makes every use state its role. It also matches the existing comments, which already describe "victims behind obstacles" and "this victim".

I keep this to a rename. The code invites bigger clean-ups: pulling the per-victim body into its own method, caching the repeated `((AIController)this)` and `((Mob)c)` casts, or factoring out the repeated damage expression built from `_creature.Damage` plus weapon damage. Each of those changes structure and needs more careful review. They are worth doing separately so this step stays trivially checkable. For the same reason I leave the logic exactly as it is, including which branch adds `raceMod`.

The main risk is a missed or extra replacement. I need to change every reference to the local `c`, including those in the vampire block between the visible sections and the nested `Mob` casts in the warrior checks. I must not touch anything that only contains the letter, such as `colls`, `charClass` or `mobClass`. I also need to confirm that no other `victim` is already declared in this method or an enclosing scope. C# would reject a conflicting local, and a field named `victim` would be silently shadowed. The compiler catches any `c` I miss, since the old name will no longer exist. No other file should need to change, because this is a local variable.

The debuff handling keeps its current shape. `AddPoison` and `AddEffect` calls still receive the same arguments. The warrior bleed still copies `BloodDebuff` into a new `Debuff` before setting its value, so the shared asset is untouched. The stun is still skipped for mobs of boss priority. Only the receiver's name differs.

For verification, the project must compile cleanly. A melee area attack should still behave the same. Hitting several enemies of another faction applies damage, poison, debuffs and stun to each of them and never to the attacker. Allies and obstructed targets are still skipped. The hunter execute branch still triggers at 30% HP or below, and the vampire drain still moves stamina from the victim to the attacker. A before-and-after comparison of HP, stamina and active effects on a fixed set of targets would pin that down.